Office documents whose package has no extended file properties part (the part that holds Company and similar properties) need to work with the attribute exchange component. Reading one should report no Company value instead of failing. Setting Company on such a file should write it so that a later read returns it. Such files come from other producers, and the component has to handle them.

The test class already has helpers: NewFile to build a blank docx, xlsx or pptx, Call to invoke methods such as Open and Close on AttrExchOfficeDocument, SetValue, and Values, which returns values keyed like "BuiltinProperties/Company". The existing tests probably all use fresh files that still carry an ExtendedFilePropertiesPart. So nothing checks what happens when that part is missing. The code that reads and writes built-in properties probably assumes the part exists and needs a look to confirm it copes with a null part.

I will build such a file by opening the new package with the Open XML SDK for the matching type and deleting the single ExtendedFilePropertiesPart. A theory with one case per MIME type covers all three package kinds. The test should first open the file read-only, with mode 0, and assert that Company is absent. Then it opens with mode 1, sets Company to "Acme" and closes. Last, it reopens and checks that the value comes back, which shows the part is created when needed. It deletes the file at the end.